The test step that answers a file dialog can only fill in the file name and press Save or Open. Tests cannot answer the window that comes after it, such as an error message for a file that is not a data file. They also cannot queue a file answer before something other than a menu item opens the dialog. Without this, the file tests cannot check these cases.

Today FileDialog queues one OnDialog answer for the next modal window. That answer finds the last plain ComboBox, types the file name into it, and presses "Save" or "Open". Then the step clicks the ToolStripItem. Whatever window the save or open raises next has no answer queued. Now that Tick throws "unexpected window" for a modal window with no answer, that step fails. Queuing a second OnDialog from the test before the click would also work, since answers are taken in order, but the answer to the file dialog is where the next window is known to be coming. So I'll split the answering into its own step, taking the file and an optional after action. It enqueues after inside the dialog callback, before pressing Save/Open. That way the answer is ready when the follow-up window appears.

FileDialog keeps its old two-argument form through the optional parameter and just calls AnswerFile before PerformClick. Existing callers should be unaffected. The standalone answer step also lets a test prepare the answer before opening the file some other way, which FileDialog cannot do. Tests should cover a few things: opening a file that is not data, where the error box is answered through after, while the loaded cases stay as they were; and a save and open round trip in each format.